Several property accessors in the screen-block properties view models declare a local variable named `field`, for example in the category and period date field setters and in the period summary getter. With a C# language version where `field` is a keyword inside property accessors, these names draw compiler diagnostics and may bind differently. The code should compile cleanly under such a version and keep its current behaviour: resolving a chosen key, clearing or setting the binding, resetting date grouping, and building the summary text must all work as they do now.

Inside the setter that picks the category field, the code resolves the incoming key with ResolveEntityField into a local called `field`. If that local is null, it clears the CategorySeries binding and sets DateGrouping to None. Otherwise it assigns the entity property and resets grouping when the field is not a date measure. The period date setter does the same against PeriodDateSeries, but never touches date grouping. The shared-period getter reads the effective entity property into a `field` local and builds "Shared period · " plus its DisplayName, or a prompt to choose a date field. All of these sit inside accessors, which is where newer C# gives `field` its own meaning as the property's backing field, so the compiler flags them.

I could rename the locals to something like `entityField`. Escaping them as `@field` is the smaller change, though: it keeps the existing names, keeps every line recognisable, and tells the compiler to treat the name as an ordinary identifier. The same pattern turns up elsewhere and needs the same treatment. A sibling chart block's category setter has the same shape, resetting to Values rather than None. The EntityFieldKey setter in the base properties class uses `field` as a lambda parameter. The new ResolveEntityField helper is a method, not an accessor, so its lambda parameter can stay as plain `field`. I also need to check other accessors in the project for the same name.

Behaviour must not move at all, so a test should pin down the paths as they stand. Setting a key that does not resolve clears the binding and resets grouping to None. Setting a non-date field assigns it and resets grouping. Setting a date field keeps the current grouping. Setting the key that is already effective does nothing. The period summary should give "All available dates" when the shared period is off, the choose-a-date-field prompt when no field is set, and the field's display name otherwise. The build should also show no diagnostics about `field` in these accessors.